When family type parameters are read into metadata, a parameter that has no integer value never reaches its double or element-id reading. The fallback chain stops at the integer text, so such parameters are recorded wrongly. Each parameter should get the first reading that actually has a value.

Today the loop over famMgr.Parameters builds each value from a ?? chain: AsValueString, then AsString, then AsInteger(fp).ToString(), then AsDouble and AsElementId. The existing comment admits the flaw. Calling ToString on the integer reading never gives null, so the double and element-id readings are dead code. The chain only works if an unset reading shows up as null. In this API the typed readers probably return a nullable (or null) when the parameter has no value of that kind. So the fix is to apply ToString only when there is a value, with ?. on the integer, double and element-id readings. That lets null pass down the chain. I prefer this to branching on the parameter's storage type, because the chain already states the priority order I want.

Edge cases: if every reading is null, val is null and gets stored under the key. Whatever consumes meta.Parameters may need a check for that. The key-based assignment is unchanged, so a later parameter with the same name still replaces an earlier one. I also need to confirm that AsInteger, AsDouble and AsElementId really return nullables, or ?. won't compile. A test should pin down a double-only parameter recording its double text, an element-id parameter recording its id, and a parameter with no value at all.